Sending a malformed connect command to the Hamlib host, such as "connect abc", makes the host fail when the model or baud argument is not a number. It should instead answer with a connect error carrying the reason and keep running, so the caller can retry.

The "connect" case converts tokens(1) and tokens(3) with CInt. A non-numeric model or baud therefore throws before HandleConnect is ever reached. Nothing around that conversion catches it, so I believe the exception escapes the command loop and ends the host, though I still need to check the code above. The other commands already answer errors in-band, as FREQSET_ERROR and MODESET_ERROR do, so connect should follow the same pattern. I'll put the parsing and the HandleConnect call inside one Try. On any exception I'll answer with WriteResponse using CONNECT_ERROR= and ex.Message. That way a failure inside HandleConnect is reported the same way as a parse failure.

I considered Integer.TryParse, but that alone would not cover failures inside HandleConnect. The defaults (model 1, COM1, 9600) stay as they are. A test should send "connect abc" and expect exactly the CInt conversion message. It should then connect to the Dummy rig (model 1) and confirm the host keeps answering later commands.